In SingleCardViewController, the loop that creates reinforcement actions for a local player's unused cards uses the one-letter names c and a. This makes the queueing and online-sending logic harder to read. The names should be made descriptive, and behaviour must stay exactly the same.

When the player p is local, this block walks through p.Cards. For each card whose Nation.Owner is p and which is not AlreadyUsed, it sets hasMadeReinforcement. It then builds a SingleNationReinforcement through ActionFactory, queues it on p, and also sends it through GameViewController when the game is online. The loop variable is c and the action is a. Those names give little help, especially since the action goes to two places and readers need to see that it is the same object both times. I'll rename them to card and reinforcement. The names match the types and fit the comment above the block about other devices replaying actions.

This is a purely local rename inside the foreach scope, so nothing outside it changes. I do need to check that neither new name clashes with a field or outer variable in this method. If one clashes with an outer local or parameter, the compiler should flag the conflicting local, though a field would simply be shadowed. No new test is needed. Any existing test that checks reinforcements are queued and sent for a local player's unused owned cards should still pass unchanged.